Picking the INF decoration that Windows would choose goes wrong when a decoration leaves out a field the host version has, such as product type. A decoration that names a build newer than the host's can still be picked, because the missing field makes it look lower than the host. The choice should match Windows: compare each decoration against the host only on the fields that decoration sets. Then a decoration aimed at a newer build is passed over, and the highest one that fits is returned.

Today `GetAsWindowsWouldChoose` sorts the decorations in descending order and skips each one while `x.CompareTo(givenVersion) > 0`. The host version is compared with all its fields filled in. My reading is that `CompareTo` goes field by field: architecture, major, minor, product type, suite mask, build. It probably ranks a null field below a set one; I need to confirm that in `CompareTo`. If so, take a decoration like NTamd64.10.0 with a build number but no product type. It loses to a host with a product type at the product-type field and never gets as far as the build number. So it counts as not above the host and is chosen, even when its build is newer than the host's.

The fix is to narrow the host to the decoration before comparing. I'll add a private `LimitedTo(decoration)` that copies the host but nulls every field the decoration leaves null. The skip then compares the decoration with that narrowed copy, so only fields the decoration sets can decide the result. I could change `CompareTo` itself to ignore nulls, but that would also change the sort order and any other callers, and I only want to change this one comparison. For architecture I set `_architecture` directly rather than the property; it is unclear whether the property setter parses or checks its input, and this avoids that either way. If the host leaves a field null that the decoration sets, the copy keeps the null, which matches the current behaviour for that field.

The doc comment needs to say the comparison uses only the fields the decoration sets. Tests should cover three things. First, the existing example still returns NTamd64.10.0. Second, a decoration with a build above the host's and no product type is skipped when the host has a product type. Third, the exception is still thrown when every decoration is above the host.